The periodic round that sends advertisements from provider devices walks the dispatcher's index directly. When a registration adds to that index during a round, the round can break and the remaining devices miss their send. Rounds should survive concurrent registrations and still reach every device.

Right now the send loop enumerates _advertisementDispatcher.Index directly. A registration that adds an entry while that enumeration is running probably invalidates the enumerator. The exception then lands in the existing handling, which aborts the rest of the round, and the finally only schedules the next round. So any device after the failure point silently misses its send this round. The dispatcher already guards its index with indexLock. That lock is private, so this class can't take it.

My plan is to widen indexLock to internal and, under that lock, copy the index into a list of key/value pairs. Then I iterate the copy outside the lock. Holding the lock for the whole loop would also work, but the loop logs and sends per device, and that would block registrations for the whole round. One consequence of the copy is that a device added mid-round waits until the next round. I should still confirm every writer to Index actually takes indexLock; otherwise the snapshot can race too. A test should register devices while a round is in progress and assert the round completes for every entry that was in the snapshot.